In the dataset-deletion check, the variable holding the matching dataset flow is named `rp`, which says nothing about what it holds. It should be renamed to something descriptive so the block reads clearly. Behavior and error messages must stay exactly as they are.

Inside this scoped block, the code looks up the first `FlujosDatasets` row whose `IdDataset` equals `x`. If one exists, it appends two things to `msjError`: the environment name, found through `IdEntorno` and labeled by the "LCA" translation, and the element name, found through `IdElemento` and labeled by "sf271". It then continues the loop. The result is stored in `rp`, a name that is unclear here and probably carried over from a neighbouring block that queries something else. That makes it easy to misread which entity's `IdEntorno` and `IdElemento` are being used.

I am renaming it to `flujo`, which matches the `FlujosDatasets` set it comes from. The braces already limit its scope to this block, so the new name cannot collide with other blocks. Only the declaration, the null check and the two property accesses need to change. The queries, the translation keys and the message format stay the same, so existing tests of the error text should still pass without any edits.